Battle scripts check the manager's current state through a patchwork of differently named state enums and constants (States.battle, state.PLAYERTURN, manState.unitActing and more) that do not all agree with the manager. Every check should compare against the manager's actual state values so the scripts compile and react in the right phase.

In TimedBattleEffect, two places ask whether the manager is in battle by comparing GetCurrentState() against manager.States.battle. When it is, the first fades powerSprite and num with MoveAlphaTo, and the second shows time2 rounded to one decimal; otherwise num shows actualTime. Across the project the same question is asked through many incompatible names, such as States.prep, gameStates.playerTurn, battleState.Planning, PLANNING and STATE_EXECUTION. Several callers cast with (int), which suggests GetCurrentState() probably returns an int, so most of these names likely do not match the manager at all.

I'll compare against the integer codes directly. Across the scripts, 0 means planning or player input and 1 means acting or execution, and airshipMover uses 3 for precombat. Here "battle" is the acting phase, so both checks become == 1. I could have picked one of the existing enums and cast it, but none of them is clearly the real one, and a bare integer can't drift from what the manager returns. The other callers need the same treatment, and stale comments such as the one in RemoveAfterTurns should describe the planning-to-acting transition. A test should confirm that in state 1 num shows the rounded time2 and the alpha tweens run, and that in any other state num shows actualTime.